On Mono, the SMS load progress dialog misbehaves when it finishes. It closes itself from its Shown handler in three cases: when there are no people to load, after a normal run, and after an error. In each case it is disposed while ShowDialog is still running, and Mono's ShowDialog fails on that. The dialog should end cleanly on every path, under Mono and under .NET alike, and still be cleaned up afterwards.

Today the Shown handler ends each of its three exit paths by posting Dispose through BeginInvoke. Those paths are the "no people to load" early exit, the normal finish and the catch block. The posted Dispose is meant to avoid disposing inside Shown itself. It still tears down a form whose modal loop never got a proper close, though. Separately, the FormClosing handler calls Dispose directly, so even a normal close disposes the dialog while it is still closing, and Mono fails on that too.

I'll have each Shown exit call Close() instead, so the modal loop ends the normal way. I'll move disposal into FormClosing, posted with BeginInvoke so it runs only after ShowDialog has returned. That gives one disposal point for every way the form closes, including a user close, which is why I prefer it to pairing Close with a posted Dispose at each exit. The FormClosing comment already says the instance can't be shown again, and that stays true. The email load progress form has the same shape and should get the same treatment, and the SMS create form does this in FormClosed. To test on Mono, check that each path (zero people, a completed load, a forced exception) returns from ShowDialog without error, leaves the owner enabled, and disposes the form afterwards.